The powerup code in QuizQuestCreate relies on bare magic numbers. The layout loop that places powerup slots is hard-coded to run three times, and the reward that grants extra power pills uses a raw index 0. If the number or order of powerups changes, these places silently go wrong. They should follow the class's existing powerup definitions, with no change in behaviour today.

The loop that lays out powerup buttons starts at px 50 and py 450 and runs powerupNum from 0 to less than 3. It resets px when it reaches index 2. The reward method stores 0 in a variable named num. It passes that value to PlayerProgress.GetNumPowerups and SetNumPowerups, adding 3 to the current count. It then saves and calls UpDatePowerupText with it. The comment already says index 0 is POWERUPID.POWERPILL, so the intent is clear, but the code doesn't show it. I'll bound the loop by QuizQuestCreate.NUMPOWERUPS. I'll set the index by casting POWERUPID.POWERPILL to int, so the comment is no longer the only link between them.

One edge case: the loop's special case at powerupNum == 2 still assumes a fixed layout. I should check that NUMPOWERUPS is actually 3 so the placement doesn't change. I also want to confirm that POWERPILL's underlying value is 0. I'll fold the temporary num2 into one set call, because the arithmetic stays the same: the current count plus 3. A test should pin down that the reward raises the power pill count by exactly 3 and updates that slot's text. It should also check that the layout still creates the same number of slots at the same positions.